When a slave has more than one enabled sync manager with PDO assignments, the assignment records written into `PdoAssData` land at the wrong byte positions. Every later record is placed as if it were the second, and its position depends on its own size instead of the records before it. Records should be packed back to back from byte 2, so configurations with three or more sync managers, or with records of different sizes, come out right.

Today each record's start offset begins at 2. Once `offset` is past zero, the code adds the header bytes (`SmIdx`, `NumAssVals`) plus twice `NumAssVals`, but taken from the record being written now, not from the ones already written. So the second record is correct only if it has the same PDO count as the first. The third and later records never account for more than one predecessor, so they overlap earlier data. Since the copy always runs to byte 136, a misplaced record also overwrites whatever follows its start.

I'll keep a running `nextOff` that starts at 2 before the loop. Each record is written at `nextOff`, and only after placing it do I advance `nextOff` by that record's own size. That gives the real cumulative layout with no special case for the first record. I still increment `offset`, because other code in the loop may use it as a count, which I need to check. A test should build three sync managers with different PDO counts and check that their `SmIdx` bytes sit at 2, at 2 plus the first record's size, and at that plus the second record's size. Byte 0 should still hold the count. I also want to confirm that the summed sizes cannot run past 136 for realistic configurations.